The cover pipe edit command should open for a chosen cover kind, named by its command variant (SayaKan, CeilingCap, Fireproof, UBpenet; さや管 when none is given). It should list that kind's parts from the drawing's exchange name settings, so users can insert the right part per kind.

The edit panel picks its title and layout from coverType. FireComp is titled 防火区画処理キット挿入. CoverPipe and Blockout suspend layout, shrink the panel and hide the length box, and only CoverPipe gets the さや管部材挿入 title. The command will read the cover kind from the fourth part of its name through StringConvert.ToEnum, and the exchange name settings group parts as SayaKan, CeilingCap, Fireproof and UBpenet. So I'm renaming the CoverAreaType members to match: FireComp becomes Fireproof, CoverPipe becomes SayaKan, and the non-ASCII UB貫通 becomes UBpenet.

I could keep the old members and map strings to them, but then there would be two vocabularies to keep in step. One set of names is simpler. The panel only needs the new member names. Blockout, the other branches, and the rule about which kinds shrink stay as they are. Every other use of the old member names probably needs the same rename and still needs a look.

A test should check that each variant gives the right title. SayaKan should shrink the panel and hide the length input, and Fireproof should keep the designer size and the length input. A command with no variant should fall back to SayaKan.